The async downloader misbehaves when several downloads are queued. A finished download can be dropped, so its after-process step never runs, because a completion can be overwritten before the main thread picks it up. The worker also keeps spinning after the component is destroyed. Every queued download should reach its after-process step exactly once, and the background work should stop once the component goes away.

Right now `downloadThreadWork` loops on `while (true)`. After each `task.Download()` it writes `task.assetHandle` into `temporaryAssetHandle` under `syncObj`. `Update` reads and clears that field without taking the lock. So two things go wrong. If a second task finishes before the next frame, the worker overwrites a handle that has not been consumed yet, and that download's `DownloadAfterProcess` coroutine never starts. And `Update` can race with the worker's write, reading the field and then nulling out a newer value. `OnDestroy` is empty, so the loop never ends.

I keep the single-slot handoff and make it correct rather than replacing it with a queue. `Update` takes the handle out and clears the slot inside one lock, then starts the coroutine outside the lock. The worker waits, sleeping briefly, until the slot is empty before publishing the next handle, so nothing gets overwritten. A volatile `running` flag, cleared in `OnDestroy`, ends both the outer loop and that wait, so a destroyed component cannot leave the worker stuck waiting. I start the thread lazily, marked background, the first time a task is enqueued, inside the same lock, so it is created only once. I still need to check that nothing else in the project starts `downloadThreadWork`, or there would be two workers.

A test should enqueue several handles that finish quickly, back to back, and check that each gets its after-process step exactly once. It should also check that the worker exits after destroy.